The test classes for the report server each repeat the same setup by hand. This dialog test sets the operator, company and language fields and clears the host connection itself. It also keeps two names for one message-box watcher and reaches into `TestSession` by its full name. The other test classes do similar things in slightly different ways. I want the dialog tests to read like the rest of the suite, with one consistent way to log on, watch message boxes and keep host data. That way the next test is short and hard to get wrong.

Today the `DialogTests` constructor assigns `clsHelper.operatorCode` to "ADMIN", `companyId` to "EDU1" and `languageCode` to "EN". It then nulls `CCIObject` so the next host call logs on again under those values. It also holds a `MessageBoxes` instance called `closer` and copies `closer.Shown` into a separate `List<string>` field, `messageBoxes`, which the assertions check. The alias adds nothing, because both names refer to the same list. Because the logon sequence is spelled out inline, any other test that needs the sample company has to copy all four lines. If one copy forgets to clear `CCIObject`, it silently keeps a stale session.

I'll move that logon into a shared session helper next to `KeepHostData` and call it from the constructor. The helper must still clear `CCIObject` so the next call really logs on afresh. I'll use the session helpers without the `TestSession` prefix, as the other test classes are moving to. That probably means a static import of `TestSession`, which I still need to confirm is in place for this file. I'll rename the watcher to `messages` and assert on `messages.Shown` directly, dropping the alias field and the `System.Collections.Generic` and `System.Reflection` usings that become unused. `Dispose` keeps its order: messages first, then host data, then deleting the temp folder.

The same naming goes into the form event and form designer tests, and the unprefixed helper use into the form event and report maintenance tests, so the suite speaks one dialect. No behaviour is meant to change. The existing tests should still show no message boxes, select "ADMIN" into the text box from the browse, and store export type 3 and the chosen path on the run form.